The state C-corp return screens still live in an old namespace that has the same name as the main summary control class, ZendaZo. They also reach their shared helpers for the filed-forms list, calculation and PDF return summary, and the federal related-forms dialog, under old names and an old namespace. Those helpers are being renamed and regrouped into a PDF-audit area for this module, so the screens will no longer build against them. Move the screens into the module's own namespace and point them at the helpers' current homes and names. Screen behaviour must not change.

The summary control ZendaZo is declared inside a namespace also called ZendaZo, under NorsaVo.ZentaNex. It pulls helpers from NorsaVo.ZentaNex.LorvoNex. ZendaZoFiledFormsList supplies StateFiledFormsList, StateFiledTvwNodeList, ClearInputScreen and GetSTRelatedPDFS. ZendaZoCalculation runs CalculateSTCACCorpReturn. ZendaZoPDFReturnSummary gives the state form names whose first entry is split on '#' to find the PDF to open. frmZALDATIARelatedForms shows the related federal forms when dtPdfInfo has rows. Having a namespace and a class with the same name is awkward in C#, because any code outside that refers to ZendaZo can hit the namespace when it means the type.

The helpers are moving to NorsaVo.ZentaNex.OLTSTCACorpPDFAudit as OLTSTCACCorpFiledFormsList, OLTSTCACCorpCalculation and OLTSTCACCorpPDFReturnSummary. The related-forms dialog becomes jalriFenFedRelatedForms, and the scratch pad form becomes jalriFenStateScratchPad. The screens themselves go to NorsaVo.ZentaNex.OLTSTCACCorp. The helper namespace is spelled OLTSTCACorp, with a single C before "orp", while the screen namespace is OLTSTCACCorp. The using directives must match the helper's declared namespace exactly, so I'll copy that spelling rather than "fix" it. I could have kept the old namespace and only swapped the helper names. That would leave the namespace/type clash in place and the module split across two naming schemes, so I'm moving everything.

This is a pure rename, so every piece of the work is mechanical but easy to miss. Partial classes must share a namespace, so the main ZendaZo file, its designer/partial counterpart and every sibling screen must switch together. That includes ZendaZo100, ZendaZoH100, ZendaZoScheduleP and the taxes-deducted schedule. Some siblings also need new usings for NorsaVo.ZentaNex.IxteRel and, in Schedule P, NorsaVo.ZentaNex.BRAMENIX, because their context-menu type becomes JALVOTIXFedContextMenu. Four of Schedule P's menu handlers are wired to JALVOTIX-named methods, which probably still need a look to confirm they exist. The fully qualified call NorsaVo.ZentaNex.LorvoNex.ZendaZoFiledFormsList.GetSTRelatedPDFS has to be updated too, since a using directive doesn't reach it. Anything outside these screens that names NorsaVo.ZentaNex.ZendaZo, such as a loader that creates the controls by type name, probably needs checking as well.

Designer resources are another place to look. If a ComponentResourceManager resolves resources by the type's full name, a namespace change can break image or layout lookup at runtime even though the build succeeds. I'll check how the .resx files get their manifest names.

Since no logic changes, the main check is a clean build. Then I'll do a smoke run through the flows these helpers feed. The summary grid and tree should fill, and recalculation should still run in the order calculate, store to file, reload summary. The related-forms dialog should open only when dtPdfInfo has rows. Opening a PDF from the summary grid should pick the same file as before. Reset and delete on each schedule screen should still clear and reload.